Shift numbers and row positions drift apart once a shift is deleted, and the shift screen then misbehaves. Modifying a shift can rewrite a different shift, or none at all. Adding a shift can reuse a number that is already taken. Loading the list can also fail, because the start date is cut out of the stored value's text by fixed length, and that text varies with culture and format. Editing should always change the shift the user picked. New shifts should get a free number. Start dates should load reliably and display as short dates.

Today the shift screen treats a row's position as its identity. butAdd_Click gives the new row the number u + 1, where u is its row index. butSave_Click, in the modify branch, updates "where ShiftNo=" + (Currows + 1) for both the Access and the other database paths. The comments already admit this only works while every shift's number equals its row index plus one. Deleting any shift except the last breaks that. A later Modify then targets the neighbour's number, or a number that no longer exists. A later Add can produce a ShiftNo that collides with an existing one.

One fix would be to renumber the shifts after a delete so the assumption holds again. I don't want that. ShiftNo is probably referenced from other tables, so renumbering could quietly reassign people to the wrong shift. Instead I'll treat the number in colShiftNo as the real key.

In butModify_Click I'll read that cell for the current row into a new field, modifyShiftNo. I read it at click time, before the cells are made editable, so the update uses the number the row had when editing began. Save then matches on modifyShiftNo. For Add, I'll scan the grid for the highest parseable ShiftNo, skipping the new row u itself, and assign that plus one. I use TryParse on Convert.ToString so an empty or null cell, such as the fresh row's own, is skipped rather than throwing. The grid holds the reloaded list, so its maximum should match the table. Querying the database for the maximum is the alternative, and it still needs a look if other screens can add shifts concurrently.

Save also needs to clear saveFalg afterwards. As far as I can tell, that flag marks a pending add. Left set, a later modify-save could probably be taken down the insert path again. Resetting it beside the button disabling seems right, though I should confirm where else it is read.

The load path has a separate fragility. Substring(0, 10) on the StartTime text assumes the first ten characters are the date. That throws on shorter text and gives the wrong slice in cultures whose format differs. Converting with Convert.ToDateTime and showing ToShortDateString works whether the column comes back as a DateTime or a string. It also matches what Add puts in a new row, DateTime.Now.ToShortDateString(). A value that won't convert would still throw, but no longer for length reasons.

The test should reproduce the gap. It adds two shifts, "Gap" then "Kept", deletes "Gap", selects "Kept", modifies its name to "Kept on" and saves. It then checks that the row carrying Kept's grid ShiftNo in the database holds exactly "Kept on". Under the old rule, Currows + 1 would miss it. It would also be worth asserting that an Add after such a delete doesn't duplicate an existing number.